In the adjoining parcel dialog's view model, the field that holds the CAD drawing is called `_calculatorRunner`, even though its type is `CadDrawing`. Every check and every call into the adjoining parcel workflow then reads as if it were passing a calculator runner. That is misleading to anyone maintaining the dialog, who has to keep reminding themselves what the object actually is. Please give the field a name that matches what it holds. The dialog's behaviour, its constructor signature and its callers should stay exactly as they are.

The view model stores a nullable `CadDrawing` in a private readonly field named `_calculatorRunner`. The constructor assigns it from a parameter that is also named `calculatorRunner`. After that, the field is used in a handful of places. The `SelectedLotNumber` setter checks it before calling `LoadSegments`. The lot-number loader returns early when it is null and otherwise hands it to `GetPolylineNames`. `Accept` checks it in table mode and passes it to `CommitAdjoiningParcelsAutomatic`. `LoadSegments` checks it and passes it to `ResolveAdjoiningRecords`. `SaveAdjoining` checks it and passes it to `CommitAdjoiningParcels`. Every one of these uses treats it as a drawing, and the name is the only thing that suggests otherwise.

The cause is only a naming mismatch. The type says drawing and the name says calculator runner. Nothing about behaviour is wrong. The cost is in reading: the null checks on it produce messages like "did not receive the solved calculator context", and a reader could take those to mean some separate runner object. I want the field named `_drawing` so each use says what it holds.

I considered renaming the constructor parameter `calculatorRunner` too, but I am leaving it. Callers that pass it by name would break, and the task is to keep the constructor signature as it is. The field is private, so renaming it affects only this class. I'll just assign `_drawing = calculatorRunner` in the constructor. The mismatch at that single line is acceptable, and it is easy to follow up later once I have checked the call sites for named arguments. I am also leaving the status message text alone. Changing user-visible strings is a separate decision, and tests might match on them.

There are no real edge cases here, because the value, its nullability and every condition stay exactly the same. The setter still reloads only when `SetProperty` reports a change, the drawing and sidecar are both non-null, and the value is not blank or whitespace. `Accept` still requires `IsTableMode` along with both the drawing and the sidecar. `LoadSegments` and `SaveAdjoining` still set their failure status and `LastAction` when either one is missing. The one risk is a missed reference, which would not compile anyway. So I need to replace every occurrence inside the class, including the lines inside the multi-line argument lists for `ResolveAdjoiningRecords` and `CommitAdjoiningParcels`.

Nothing outside this class should need to change. The field is private, and no reflection or serialization is likely to depend on its name. That last point is a guess I should confirm with a quick project-wide search for `_calculatorRunner`.

Existing tests for the dialog are the check here. A test that builds the view model with a null drawing should still find `LotNumbers` empty. Calling `SaveAdjoining` with the drawing or sidecar missing should still report the "solved calculator context" status, and `SaveAdjoining` should still set "Save Adjoining Failed". With a drawing and sidecar present, changing `SelectedLotNumber` to a non-blank value should still pass that same drawing instance to `ResolveAdjoiningRecords`. If the workflow can be faked, that is worth pinning down by asserting that the drawing reaching the workflow is the one given to the constructor.